The approval screens have no authorisation groups to offer unless something fills AppUtility.AuthorizationTypes first. Today it starts empty, and nothing that runs sets it, so each test that opens MaintainAuthorization has to set the four groups by hand. Opening the authorisation list should show the bank's groups without that setup.

Right now AuthorizationTypes starts out as an empty string. The Part005 test sets it by hand just before calling RetreiveAuthorizationList, and the Part007 test does too, right after it creates the checker's own payee. The comment in Part005 says the value is kept after log-on by the home's account loader, which is not in the tree. So no code that runs ever fills it. Every path into MaintainAuthorization has to remember to set the same four values: AUTHORISATION_TYPE_TRANSFERS, _PAYMENTS, _PAYROLL and _OTHERS. If it is forgotten, the screen gets no groups.

I could write a loader to fill it, but no bank answer in the tree carries these groups, so it would have nothing to read. I will make those four values the property's default and note why in its doc comment. Then I remove the hand-written assignments from both tests. Anything that still sets the property will overwrite the default as before. I should still check whether other code compares it to empty. The tests should check that the groups appear when nothing has set the property.